This view model file imports namespaces it no longer needs: the UI.Core Events namespaces and the UI.Core Extensions namespace. That clutter makes the file harder to read and keeps it tied to namespaces that are being reorganised across the project. It should compile cleanly with only the imports it actually uses.

This file in the ViewModels namespace pulls in Valrolin.mylife.Apps.UI.Core.Events, Valrolin.mylife.Apps.UI.Core.Events.Data and Valrolin.mylife.Apps.UI.Core.Extensions, but nothing in it probably depends on them any more. The sibling files are being tidied in the same way: stale usings are dropped, aliases are added where names clash, and enum members are renamed. So I only touch the using block here. Aliasing or re-homing types would be the alternative, but that only makes sense where a type is actually referenced. Still, I need to check the body before deleting. If an extension method from the Extensions namespace is called, removing that import breaks the build, because extension methods outside the enclosing namespaces resolve only through usings. The same applies to any event data type from the Events namespaces.

The remaining imports stay untouched, among them System.Linq, System.Threading.Tasks, AppLanguage, UIService, Models, Services, Messenger, Validation and MvvmCross.Core.ViewModels. There is no behaviour to test beyond this. The pin is a clean compile of the project with no missing-type or missing-extension errors in this file.